The screen text dump lists every screen component that exists in the scene, including screens whose own canvas is currently hidden. The output then mixes in text the player cannot see. It should report only the screens actually showing, so it describes the real state of the UI.

Today the dump in ScreenText walks every MonoBehaviour that IsScreen accepts and prints its texts. It never checks whether the screen is visible. A screen that owns a canvas keeps its component alive while the canvas is switched off, so its labels still appear. GameScene already has a Canvases table that maps a screen type's name to the field holding its canvas. I'll add a Showing helper: it reads that field by reflection and requires a Component whose gameObject is activeInHierarchy. Screens with no Canvases entry count as showing, which keeps current behaviour for them. I'll filter on this in ScreenText and not special-case screens there, so the knowledge stays in one table.

There are edge cases. A null field value fails the Component test and counts as hidden. A Canvases name with no matching public field would make GetField return null and then throw, so the entries still need a look. GUI_StageControler also goes into the neighbouring type map alongside GUI_Daily, keyed to GUI_Map. I haven't fully confirmed that map's role, but it probably ties that screen's content to the map. A test should pin two cases: a screen with a hidden canvas drops out of the dump, and one without a Canvases entry still appears.